Choosing "Add icons" on one collection can import the files into a different collection. The import goes to whichever collection last asked whether the command could run, not the one the user picked. Icons should always land in the collection whose command was invoked.

The import command stores the target in the `_targetExport` field during `CanExecute`. `Execute` ignores its own argument and passes `_targetExport` to `ExportProgressViewModel.Run`. Each collection's `ImportCommand` probably shares this one command. When several collections ask `CanExecute`, as menus do when they render, the field ends up holding the last one asked. Executing from an earlier collection then imports into the wrong place. The collection view model also calls `Import.Execute(null)`, so no target gets through at the call site.

My fix is to have `Execute` use the `targetExport` it is given and fall back to `_targetExport` only when that is null. Callers that still pass nothing keep working. The collection view model must then pass `new IconsCollectionsTargetExport(this)`. The doc comment on `CanExecute` has to describe the new contract. The test should create two collections, query `CanExecute` on both, execute on the first, and check that the icon lands in the first while the second stays "Empty".